Opening the menu while the analog stick is held can lock the game up completely, so pausing is unsafe. Separately, sounds seem to get the wrong settings: gun sounds meant to be flat aren't, and select sounds like the player spawn don't behave as select sounds. Both should work, and tests should cover them.

In PlayerControl, the analog-stick helper loop only yields when Time.timeScale is above zero. When the menu pauses the game, the loop goes round again without yielding and hangs the main thread. I'm making it yield a frame and continue while paused. In AudioHandler, the call to PlayClipAt passes its flags one position off (twoDSound, select, clearable). That probably shifts every flag into the wrong parameter, so a select sound looks two-dimensional and a 2D sound looks spatial. I'm realigning that argument list rather than touching PlayClipAt itself.

For the stick test, after the stepping check I tap "MenuJJ" twice, ten times over, with the stick still held. I run each pair on a task with a 10000 ms timeout so a hang fails with "the game froze" instead of stalling the run. I also assert that Time.timeScale is back to 1. For audio, "PistolFire" should give spatialBlend 0. "Spawn" should be neither twoDSound nor missing noSlowdown. I run the engine a couple of frames between plays so soundHelperList holds a single entry each time.